The boss tests, like the other game test classes, each set up and delete their own temporary save folder and start the level their own way. Game state that is static can leak from one test into the next, so whether a test passes may depend on what ran before it. Every test should begin from a clean game and save, with the setup written once and shared.

Right now BossTests implements IDisposable itself. It builds a temp folder path under a "bosstests_" prefix with a fresh Guid, and Dispose deletes that folder if it exists. Both facts begin by calling LevelParts.StartLevel(root). LevelPartsTests and HudIconTests do much the same. HudIconTests also clears GameModeManager.JUST_UNLOCKED_NINJA_SWITCHER by hand and calls Scenes.Start and Engine.Step itself. None of these reset the game's static fields, so singletons and flags carry over between tests. I could keep adding hand resets like the one in HudIconTests, but that list would never be complete.

So I'm putting a GameTest base class in their place. Its constructor resets the Engine and every static field in the game's assembly, creates a per-test folder and points Application.persistentDataPath at a save path inside it. Dispose removes the folder. StartLevel() defaults to Level1G, so BossTests can drop its own field, its Dispose and the System and System.IO usings, and call StartLevel() directly. The folder now always exists, so Dispose no longer needs the Directory.Exists guard. The other test classes move to the same base. LevelParts.StartLevel(root) may have no callers left after this, which still needs a check. The boss scenarios themselves stay as they are. The real test is that these facts pass both alone and in any order alongside the other classes.